When the level timer singleton survives a scene reload, replaying or moving to the next gameplay level keeps the old elapsed time and limits. Star ratings then come out wrong. Separately, finishing a level with no mission progress can still pay out the previous level's completion reward. Each gameplay load should start fresh, and a zero-progress finish should pay nothing.

StarsPerLevel resets levelTimeCount and calls TimePerLevel only in Start. Because it is a SingeltonBase instance, it is probably kept across scene loads, so Start never runs again. A second gameplay session then inherits the old clock and the old time limits. The simplest fix is to hook OnLevelWasLoaded and rerun Start when the loaded level index is 1, which I take to be the gameplay scene. That reuses the existing reset path instead of duplicating it. I need to confirm that Start does nothing that is unsafe to repeat.

In the rating branch, a currentMissionCount of 0 calls RewardCoins(0), but Constants.LEVEL_COMPLETE_REWARD keeps whatever an earlier finish set. So I clear it to 0 there, matching the other branches, which probably set it too. Tests should replay a level and check that the timer restarts. They should also check that a zero-count finish leaves coins unchanged.